When a refresh of the article feed succeeds but returns only non-normal items (for example ads or other special entries), the view model crashes: it still tries to read the behot time of the last normal item. The refresh should not fail here. It should leave the list unchanged and show the "no updates" toast, just as it does for an empty result.

Today the refresh path checks newItem.Data.Any() and then filters with IsNormalArticleListItem into temp. It dereferences temp.LastOrDefault().BehotTime to decide whether to clear item.ArticleItemList, which happens when the gap to MinBehotTime exceeds five minutes or the list holds more than 100 entries. If the batch has data but no normal items, LastOrDefault returns null and the comparison throws. The comment even says so. The simplest fix is to make the guard match what the body actually needs: Any with the IsNormalArticleListItem predicate. A batch with only special items then falls into the existing else branch, which shows the "没有更新，休息一会儿" toast and leaves the list unchanged. That is the right outcome, because nothing newer to display arrived. I prefer this to null-checking inside the branch, because that would mean patching every later use of temp.

Both comments need updating. The warning about the throw goes away, and the else comment should talk about normal articles, not about any data at all. A test should feed a successful response containing only non-normal items and check three things: no exception, the list is unchanged, and the toast appears. It should also confirm that a mixed batch still goes through the clear-or-prepend logic.